The gameplay tests do not really exercise what a player does. Two tests switch to tap control by sending the control-mode message straight to the game controller before clicking the tap button, so a broken button would go unnoticed. The garbage-bar test checks that platforms are reused but never checks that retired particle effects come back out of their pool. One kill test also asserts an exact saved value for a level-2 destroy-enemy mission. Mission progress needs its own focused check. The suite should test real behaviour through the UI and cover effect pooling.

Right now the tap-control test and the second-level health test both call gc.SendMessage("msg_useTapControl") and then click TapButton. The message already puts the game into tap mode, so the click only repeats it. If the button's handler stopped switching control, both tests would still pass. I want the click alone to do the switch. The following waits (a solid platform under the player, vertical velocity settling below 0.01) then show that the button works. I'll check that TapButton is wired to the same handler, because dropping the message only helps if the click does the job.

The garbage-bar test walks the children of GameWorld_Platforms. It skips anything inactive or without a Collider2D, asserts that active colliders sit above bar - 1.5f, and records platform reuse. Effects are pooled under that same parent, and nothing checks that a retired one is handed out again. I'll keep a set of GameObjects that have a ParticleSystem and are inactive, meaning the bar retired them. If one of those shows up again and is not in that state, it has been reused, and I set a flag. This check has to come before the existing continue, otherwise inactive effects would be skipped before being recorded. At the end the test asserts the flag, next to the existing reused assertion. One edge case: an effect that never gets retired must not count as reused, and the retiredEffects membership check prevents that. The effect template settings are also changing, so I'll confirm that reused effects still pass the below-bar position assertion if they now carry colliders.

The enemy-kill test currently asserts Equal(0x1b, ...) on "mission_level_2_underground2_enemy1". That ties a general kill test to one level's mission wiring and to an opaque stored value. The template for the first level no longer creates an enemy1 mission, and mission completion is getting its own test in the rules tests. So I'll drop that line and keep the coin, points and killed-enemy checks.

The new rules test should fix one behaviour: on level_1_underground, an enemy hit by OnDamageDealt repeatedly, losing the weapon's damage each time, leaves the destroy mission unfinished until the last hit and finished after it.